The GDPR consent handler calls the web service layer through the short name WebService.WebServices. That name may no longer resolve reliably, because web service types now live under the GARRAREX namespace. The four consent calls (fetch current consents, fetch a user's consents, post accepted consents, request actionable consents) must keep reaching the same GARRAREX service, so the project compiles and consent handling behaves as before.

Right now GetConsents, GetConsentsForUser, PostAcceptedConsents and RequestConsent each build their request through WebService.WebServices. That resolves only if the short name WebService maps to the right place from this file's scope. PostAcceptedConsents already returns GARRAREX.WebService.IWebRequest, so the real layer sits under GARRAREX.WebService. The short form probably becomes ambiguous or stops resolving once the surrounding namespaces and usings change. The same short-name pattern appears in other callers: the login states, the Fyber handler and the adverts payload use WebService.WebServices or Session.SessionData. So I'm treating this as a project-wide cleanup, not a GDPR-only fix.

I'm spelling out the full GARRAREX.WebService.WebServices path at each call site instead of adding a using directive or an alias. A using could clash with whatever else the short name WebService binds to. The full path is explicit and keeps the edit to call sites only. Nothing else changes: the awaits through WebRequestExtension.ToUniTask, the status 200 checks, and the "current_consents" and "required_consents" key lookups all stay as they are. The compiler is the main check here. A test could still confirm that each method hits the expected endpoint and that GetConsents still routes its response through OnGetCurrentConsents.